When batch document indexing fails on the server, the admin settings screen still reports "The indexing is complete." and refreshes the index store counts as if it had succeeded. The failure is silently swallowed. Administrators need to see that the batch run failed, along with the server's error message, instead of a misleading success message. Successful runs should keep showing the completion message and the refreshed counts.

Today Indexing() runs the batch through ServerLogicExecutor and catches ServerLogicException with an empty handler, apart from a comment. It then sets bFinishedIndexing in both cases so that MonitorIndex's loop ends. MonitorIndex cannot tell the two outcomes apart. Once the loop finishes it always sets "The indexing is complete." and calls GetIndexStoreInfo(). The cause is that the exception is discarded on the worker side. I keep the bFinishedIndexing signalling as it is and add a private field that holds the exception message. Indexing() clears it at the start, so a stale error from an earlier run doesn't leak into a new one, and sets it in the catch. I could rethrow, or mark the status from inside Indexing(). But Indexing() probably runs off the UI thread, and MonitorIndex already owns the status text and already uses the three-argument SetStatusText overload with a detail message and error flag in its own catch. Reporting from there keeps the UI logic in one place.

In MonitorIndex, when an error was recorded I show "Error in running batch indexing." with the message and skip GetIndexStoreInfo(). Otherwise I keep the old success path. UpdateIndexProgressBar(0, 0, true) still runs either way. A test should cover two cases. A throwing executor must produce the error status and no store refresh. A later successful run must clear the error and show completion.